The approval-color helper in MarkupExtensions uses vague local names, obj and model, for the approval item and its approval record. This makes the brush logic harder to follow. Give them descriptive names that match the converter's wording, without changing which brush comes back.

ApprovalBrush pattern-matches its argument to IApproval as obj and pulls obj.Approval into model. It then returns ApprovedColor when model is null or ApprovedOn has a value. Otherwise it switches on Operation?.State: Pending gives red, Declined gives gray, and anything else, including a null operation, gives yellow. The names obj and model don't say which object is the item and which is its approval record, so the code reads poorly next to its own comments. I'll rename them to item and approval.

ApprovalColorConverter.Convert has the same block with the same names, so I'm renaming there too to keep the two copies in step. Merging the duplicated logic into one helper is a reasonable idea, but it goes beyond a naming cleanup, so I'll leave it for later. This is a pure rename with no behavior change. Any existing tests of the brush mapping should pass unchanged: a null approval, an approved item, a pending one, a declined one, and one with a null operation.